The auto-update settings dialog, like several other dialogs and panels in the BMS application, cannot be translated or re-laid-out per language. Every caption ("Auto update", "Interval (min)", "(1 - 60)", "OK", "Cancel", the window title "Update Settings") and every position and size is fixed in the designer code. We want this dialog to become localizable in the standard WinForms way, so translators can supply per-culture text and layout without touching code. The dialog must look and behave exactly as it does today in the default language.

Today frmAutoUpdateSettings builds itself entirely from literal values in InitializeComponent. Each control gets Location, Size and TabIndex assigned directly, the labels, checkbox and buttons also get Text, and the labels and checkbox also get AutoSize. tboxInterval also has its TextAlign set to Right. The form itself sets AutoScaleDimensions to 96 by 96, a ClientSize of 250 by 122, StartPosition CenterParent and the Text "Update Settings". Nothing is read from a resource, so a satellite assembly for another culture would have nothing to override. Translating means editing the designer file, and that forces one language per build.

The fix is the one the WinForms designer produces when the form's Localizable property is switched on. I create a ComponentResourceManager typed on frmAutoUpdateSettings at the top of InitializeComponent. For each of cboxAutoUpdate, lblInterval, tboxInterval, lblRange, btnOK, btnCancel and the form itself (under the "$this" key) I call ApplyResources. The localizable properties move into the form's .resx. That covers text, location, size, tab index, AutoSize, TextAlign, ClientSize, AutoScaleDimensions and StartPosition. I'm doing the same thing in frmBatteryUserIdSetting, frmDatabaseMaintenance and ChgrPanel so the approach stays uniform across the project.

I could instead pull the strings from a hand-written resource class and assign them in the constructor. That would leave layout hard-coded, though, and translated captions often need wider controls. ApplyResources lets each culture override geometry as well as text. It also keeps the designer file in a shape the designer itself can still round-trip.

Some things stay in code. Name, UseVisualStyleBackColor, the Click handlers, AcceptButton, CancelButton, ShowIcon, ShowInTaskbar and AutoScaleMode are not localizable, so they remain as they are. AutoScaleMode stays Dpi after the ApplyResources call on the form. Ordering matters here. ApplyResources on "$this" must run before ClientSize takes effect relative to AutoScaleDimensions, and the designer's usual placement, right where AutoScaleDimensions used to be, handles that.

The other half of the work is the .resx. It has to carry every value I'm taking out of code, with the same numbers. Any property missing from the resources silently falls back to the control default. For example, StartPosition would revert to WindowsDefaultLocation, TabIndex order would shift, or tboxInterval would lose its right alignment, and none of that raises an error. I need to check that the .resx holds cboxAutoUpdate's Location of 16,16, Size of 90,16 and Text of "Auto update", and the same for every other control. The form entries need $this.ClientSize 250,122, $this.AutoScaleDimensions 96,96, $this.StartPosition CenterParent and $this.Text "Update Settings". The project file probably also needs the .resx marked as an embedded resource dependent on the form, and that still needs a look.

A test should open the dialog under the neutral culture and assert the same observable state as before. That means the same captions, positions, sizes, tab order and right-aligned interval box, plus the same client size and centering on the parent. A second check should switch CurrentUICulture to a culture that has a satellite resource and confirm the captions change. The OK and Cancel buttons should still act as the accept and cancel buttons in both cases.